There is no way from the main window to set up a hub's thresholds from a template. Users want to pick a template for the selected hub and apply it to its slaves. They also want to keep and edit their own templates, saved across sessions, so they do not rebuild thresholds for each hub by hand.

The main window has click handlers such as Cleanup. Each one follows the same pattern: an async void method, a try/catch that shows errors through MessageBoxUtils.ShowError, and a dialog opened with ShowDialog(this). The hub now carries a ThresholdControl, built from its settings. The app settings gain a ThresholdTemplates list. Nothing in the window connects these to the user yet. I will add two handlers in the same style. One opens a template picker for ViewModel.SelectedDevice and, only on Success, calls device.ThresholdControl.Setup with the picker's view model. The other opens an editor over Manager.Default.ThresholdTemplates. On Success it replaces the list with a copy of the edited Templates and awaits Manager.SaveAsync, so a cancelled edit leaves the stored templates alone.

One edge case: ThresholdControl is null when the hub has no thresholds or no settings, and no device may be selected at all. The XAML should probably enable these menu items only when they apply. Otherwise the catch block just shows the resulting exception. The menu entries in the main window's XAML still need adding. Tests should pin down that applying a template gives the expected groups and thresholds.